The test classes still carry references to the plan they were written against. The forum tests' summary begins "Issue 11:", and its section dividers read "job 1: reading" through "job 5: moderation". Other suites do the same with their own issue and job numbers. Those numbers mean nothing to someone reading the tests now and will go stale. The comments should describe only what each suite and section covers, with no issue or job bookkeeping.

Right now the ForumTests class summary opens with "Issue 11:" before it lists what the suite covers: reading, searching, posting, forum accounts and moderation. The dashed dividers that group the facts are labelled "job 1: reading", "job 2: search", "job 3: posting", "job 4: forum accounts" and "job 5: moderation". The words after each number already name the section. The "Issue N" and "job N" parts only point back to a work breakdown that the code does not need.

I am deleting the prefixes and leaving everything else in each comment alone. For the forum file that means the summary starts with "The forum:" and each divider keeps just its topic word. I am not renumbering the sections or rewording them, because the topic names already read well. No test names, helpers such as Register, or assertions change, so the tests behave exactly as before.

The same cleanup is needed in the other suites. NavigationTests, ClubsEventsTests, ValuationGuideTests and AdsTests have matching summaries, and the last three also have matching dividers. In AdsTests the dividers are numbered "1.", "2." and so on. One helper comment there mentions "issue 7's page", and that reference should go too while the page name stays. ValuationGuideTests is different: its dividers say only "job N" with no topic, so stripping the number leaves nothing useful, and those dividers should be removed entirely. Further files probably carry the same pattern and still need a check. There is nothing for a test to pin down, since only comments change. The suites just need to build and pass as they do now.